WriterManager cannot dispatch a factory-method call when any argument passed in is null. A call such as passing a null string to a method that accepts a string fails instead of reaching the method. Callers legitimately pass nulls for optional or reference-typed parameters, so a null argument should resolve to a public method whose matching parameter can hold null. Calls without nulls should behave as they do now.

In Process, I build an argumentTypes array from each argument's runtime type and hand it to classType.GetMethod(methodName, argumentTypes). For a null argument no type can be taken, so that slot is probably left null. GetMethod does not accept a null element in its types array and most likely throws, so any call carrying a null fails at lookup. I can't just substitute typeof(object), because the exact-type binder then won't match a string or custom-class parameter. So when the array holds a null, I scan the public methods of the type myself and keep the existing GetMethod call whenever every argument has a type, which leaves the usual path untouched.

The scan matches on name and parameter count. A null slot accepts a reference-type parameter or a Nullable<T>, and a typed slot needs the parameter type to be assignable from it. Plain value types like int must reject null. If several overloads fit, the first one found wins. That is looser than the binder, but ambiguity was already unresolvable. Tests should cover a null hitting a string parameter, a null not hitting an int parameter, a Nullable<int> parameter, and an unchanged call with no nulls.